The vertex-modifying text effect, which spreads characters apart and applies a vertical gradient, reaches the VertexHelper it is given through two extra local variables, label and measureHelper. Both are plain aliases of vertexHelper. The names suggest a separate label or a separate measuring pass, and neither exists, so readers get misled when they try to follow the mesh edits. The method should work directly on the helper it receives, with no change to spacing, centring, gradient colours or alpha handling.

At present the method assigns vertexHelper to label and then assigns label to measureHelper. Every later step goes through measureHelper. That includes counting characters from currentVertCount / 4, offsetting each vertex's x by its character index times _characterSpacing minus half the total spread, tracking minY and maxY, and then a second pass that lerps between _bottomColor and _topColor by normalized height while scaling alpha by the vertex's existing alpha. VertexHelper is a class, so all three names point to the same object and nothing is copied or measured separately. The aliases add confusion and no behaviour, and the name measureHelper suggests a throwaway copy, which could lead someone to think SetUIVertex calls on it don't touch the real mesh.

The fix is to drop both locals and use vertexHelper everywhere. I won't rename the parameter or rework the loops into one pass. The gradient needs the final min/max y, so it still needs its own pass after the positions are set, and the height floor of 0.0001 for flat text stays as it is. The related edits in other files are the same kind of cleanup: dropping a redundant Vector2 cast in the MoveTo call, inlining a temporary request variable, and dropping an int cast on Math.Min.

Because the result should be identical, a test should pin the output. I'd use a known vertex set, for example five quads at spacing 0.9, where offsets run from -1.8 to 1.8. The test should check the x positions, the top and bottom colours, the alpha carry-through, and a single flat line that divides by the floor without producing NaN.